The demo mode is supposed to act like the real cash-register service, but in several places it does not. In the food-delivery demo the company shows no usable opening hours or delivery time. The waiter's open-bill overview hands back the demo's own stored bills, items included. Splitting part of an item onto another bill leaves both prices wrong. Ordering items builds nothing. Asking for hotel accounts returns no result at all. The demo should behave like the service in each of these cases, so that the delivery and waiter flows can be tried and tested without a server.

The demo communication layer keeps its own lists of open bills and answers the same calls the real service does. In the Menu_FoodDelivery demo branch, the code only sets CashRegisterWebServiceMode on urf_CompanySettings. The delivery fields stay at their defaults, so the company-info page has no opening state, no hours and no minimum delivery time to show. I want the demo to be open today from "00:00" to "23:59", with eMenu_FoodDelivery_TimeMin at 50. That way a delivery order can be placed in the demo for most of the day, up to 50 minutes before the 23:59 closing.

The open-bills overview currently does urf_BillOpens = lc_BillOpenList.ToArray(). That copies only the references. The caller gets the demo's live BillOpen objects, complete with their Items. The real overview, GetBillsOpen(false), sends bills without items, and every call gives back fresh objects. Here, anything the app changes on an overview bill quietly changes the demo's stored bill, and code that expects Items to be empty in an overview sees data it would never get from the server. I considered copying each BillOpen field by field, but that is fragile if the type grows. A round trip through DataContractSerializer over a MemoryStream gives a deep copy that matches how the service data travels. I then set Items to null on each copy, and the stored list keeps its items. An empty list still serializes to an empty array, so that case stays fine.

For moving part of an item to another bill, the moved item gets the new Amount and a new IDNum. The source item's Amount goes down, and it is removed when it reaches zero or below. The prices are not split. I take the moved share as PriceWithVAT × Amount / source Amount, rounded to 2 decimals, and do the same for PriceWithVATWithoutDiscount. I subtract those rounded values from the source rather than recomputing the source's share, so the two parts always add up to the original total and rounding cannot create or lose a cent. The prices have to be computed before the source Amount is reduced, or the ratio is wrong. Reading the source item once into a local keeps that order clear. A full move sends the whole price, and the source ends at zero and is removed anyway.

In both item-ordering paths, a null BillOpenItem is passed to z_cls_BillOpenItem.ToWsItem by ref. ToWsItem probably fills the fields of the object it is given and does not create one, so z_Items[i] ends up null or the call fails. Starting from a new BillOpenItem is the smallest fix. Both places need it, the single-item path and the loop path.

The hotel-accounts call builds z_Result with an empty HotelAccount array but never assigns it to urf_Ws_ResultValueOfArrayOfHotelAccountVItBpPfV. The caller therefore receives nothing rather than an empty list. It needs to be assigned before the simulated pause.

The tests should pin down the following. The delivery demo shows the configured hours. Overview bills carry null Items, and changing one does not change the next overview. After a partial split, each side's PriceWithVAT and PriceWithVATWithoutDiscount match the proportional amounts and add up to the original. Ordered items arrive non-null. The hotel-accounts request returns a result with empty data.